The random rolls for the speed and all-attribute stats on generated equipment are hard to read because they are wrapped in explicit float casts that add nothing. I want those expressions simplified so the formulas are easy to follow and review. The rolled values, their ranges and their distribution must stay exactly as they are today.

The speed roll in XCT calls UnityEngine.Random.Range with a lower bound of quality plus 0f. The upper bound is level plus quality plus a nested Range from quality to quality plus level divided by 2.5f, and the whole result is divided by 12f. The else branch of the all-attribute roll calls Range from quality minus 1 to 6f. Every operand of the form _equiAttribute.SX访问器_装备品质 or SX访问器_装备等级 sits inside a (float) cast. These accessors are probably integers. In every spot, though, the expression already meets a float literal or a float argument, so C# promotes the int on its own, and the casts only add noise.

The one real risk is Random.Range's overloads. The int version excludes the max and the float version includes it, so a careless rewrite could change the results. I keep a float in each call: the + 0f term, the 2.5f divisor and the 6f bound. That makes the compiler still pick Range(float, float). Level plus quality is added as ints and then promoted, the same as the old cast of the sum, so nothing else needs to change. A test should fix the random seed, roll both stats for several quality and level pairs, and confirm the values match the current results, including the clamps to 1, 4 and 7.